Unlocking an outpost quadrant crashes today. Checking whether the player can afford the outpost caravan, and paying for it, both throw "not implemented" because they wait on the home's resource account. The player should be able to send the caravan when the home holds enough of the caravan's resources and enough influence to send it, and both should be taken from the home when it goes. A quadrant's status and whether its caravan was already sent should also survive saving and loading. Without these, players cannot progress beyond the home quadrant.

Right now Quadrant keeps its balancing, the sector exploration service and the resource cluster service, plus a private _outpostCaravanSent flag. Its CanPayCost and PayCost are placeholders that throw NotImplementedException, so any path that sends an outpost caravan fails at once. Quadrant also has no way to hand its state to the save game or take it back, so a reload would reset every quadrant to what the QuadrantService constructor picks: Unlocked for the home, LockedButVisible for outposts.

The cost is the caravan's resources plus the influence needed to send it, both from the home. IResourceAccountService exposes a Center storage, and its Has and Remove overloads take either a resource collection or a type and amount. I will inject the account service through the constructor next to the other services, as the class already does, rather than passing the storage into each call. That keeps the caravan logic free of caller knowledge. QuadrantService creates the quadrants, so its constructor takes IResourceAccountService too and passes it along. CanPayCost has to check both parts before anything is removed, so PayCost never leaves the home half paid. The check covers ResourcesForOutpostCaravan and ResourceType.Influence with InfluenceToSendOutpostCaravan.

For persistence, Quadrant gets ToData, which returns a serializable QuadrantData with id, status and the caravan flag, and Restore, which sets the flag and then goes through SetStatus. SetStatus notifies listeners, so views refresh after a load. QuadrantService becomes an IPersistentService. It writes every quadrant into gameData.map.quadrants and reads them back by id. An id in the save that the current map lacks would throw on the dictionary lookup. That probably cannot happen with matching maps, but it still needs a look.

Tests should cover four things. CanPayCost is false when either the resources or the influence fall short. Paying removes exactly both amounts from Center. A ToData and Restore round trip keeps status and outpostCaravanSent. Restoring fires the changed notification.